When a filled region hits a sketch constraint failure, the whole transaction is rolled back. That throws away every other filled region created in the same transaction, even the valid ones. Only the failed regions should be deleted, with their outlines still saved, and the good regions should stay in the document.

The preprocessor in FilledRegionSketchConstraintsFailureProcessor already does what I want per failure. It sets the resolution type to DeleteElements and deletes the offending filled regions through failuresAccessor. Before that, ExtractFilledRegionData keeps their outline data. But it then returns ProceedWithRollBack. That undoes the whole transaction, so the deletion is pointless and the healthy regions created alongside are lost too. The comment says the saved outlines are the only trace of the deleted regions, but under rollback they are the only trace of everything.

Returning ProceedWithCommit is the simplest fix. The failed elements are already removed through the accessor, so committing leaves a consistent document with only the good regions. I don't need to filter or recreate anything. I'll update the comment to match.

The test should create one good region and one failing region in the same transaction. It should then assert the status is Committed, that the good region still resolves by id, that the failed one returns null, and that the saved loops still tessellate arcs by retry count as before.